In the sorting helpers, the descending branch stores the OrderByDescending result in a throwaway local and then converts it to a list in a second statement. This repeats across many entity classes, as in the t_ubicacion and c_ubicacion sorts here. It should be a single direct assignment so the sort code is shorter and reads the same everywhere.

When ModoSorteo is not ascending, each of the two sort methods in this file builds a temporary named resultado from ListaTabla.OrderByDescending on t_ubicacion or c_ubicacion. It then assigns resultado.ToList() back to ListaTabla. The local serves no purpose; it only defers the ToList call by one line. The ascending path sorts the existing list in place with Sort and String.Compare, and I am leaving it alone. I am also not switching the descending path to an in-place Sort with the comparison reversed. The descending path currently uses OrderByDescending's default key comparer and returns a new list, and an in-place sort would change which comparer orders the elements and whether ListaTabla keeps the same list instance.

The collapsed form, ListaTabla = ListaTabla.OrderByDescending(...).ToList(), behaves the same. It evaluates the same query on the same elements with the same key, and it still assigns a freshly built list. Because it is a pure refactor, there is nothing new for a test to check. At most, an existing check should still see descending order by t_ubicacion and c_ubicacion after the call. I apply the same inlining to the other Ordenamiento classes that use this pattern, including the BindingList-wrapping variants, so they all stay consistent.